The lobby-size picker hardcodes its numbers. The range label "(1-16)", the placeholder "4" and the clamp bounds 1 and 16 are literals, while the rest of the mod already has a central notion of lobby size. If the supported range or the vanilla size ever changes, the picker will show and enforce stale values that disagree with the rest of the mod. The picker should take its bounds and default hint from the same single source everything else uses, so they cannot drift apart.

Right now LobbyPicker repeats the same facts in three places. The range text is formatted from literal 1 and 16. The input box placeholder is the literal 4. Take clamps parsed input with Mathf.Clamp(number, 1, 16). Nothing ties these to LobbySize, which other code already uses for Set and Slots. Across the mod the same cleanup is happening: Voice, the chat-name replacement and Joining swap their bare 4 for LobbySize.Vanilla, and Joining swaps its version literal for Plugin.Version. So the picker should read LobbySize.Smallest and LobbySize.Ceiling for the bounds and LobbySize.Vanilla for the hint. I could keep private constants inside LobbyPicker, but that would just move the duplication. The validation of a typed value and the range shown to the user must stay the same pair, so both should use the same names.

Behaviour should not change as long as those members hold 1, 16 and 4, and I need to check that they do. The comment in Take says "0 becomes 1 and 99 becomes 16". That holds only while the values match, so I will keep it honest or reword it if the values differ. Non-numeric text still leaves the config value alone, and the field is rewritten without notify as before. A test should pin down that the label text and the clamp results use the same bounds, and that out-of-range entries clamp to exactly those ends.